UI tests on Mono leak state between sessions. A session can inherit classic-view mode or a saved docking layout from an earlier test. Capturing a classic layout needs a call Mono lacks, so that breaks. Work queued by a closing frame can also run against the next session's kernel. Every test should start from tabbed windows with no saved layout, and each session's leftover work should stay with that session.

Today AppSession.Dispose calls Close, then straight away terminates PWBOInt and clears MainForm. Any messages the closing frame has queued stay pending, and the next session's message loop probably runs them against its own kernel. I want to pump them with Application.DoEvents right after Close, while this session's kernel is still alive. Each test also clears layouts its own way: WindowLayoutTests has a private DeleteLayoutFiles, and OptionsTests loops over the *Config.xml files inline. Neither resets the ClassicView registry setting. If ClassicView is still on, save, open or exit tries to capture a classic layout, and that capture needs a call Mono does not offer.

I'll add one shared AppSession.UseDefaultLayout. It writes ClassicView "NO" under clsQuaneVel's LocalMachineRegistryPath and deletes every *Config.xml next to UserAppDataPath. WindowLayoutTests and OptionsTests will call it instead of their own deletion code. CommandLineStartTests will call it in its constructor, so each of its tests starts clean. A test should confirm that after a classic-view session, a fresh session opens tabbed with no saved layout.